The game controller has a few redundant casts that the IDE and analyzers flag as noise. Two are `as GameObject` after instantiating the player piece and the firework prefabs, and one is a float cast on the camera direction inside the vertical camera movement. I want these gone so warnings stay meaningful and the code reads cleanly. Spawning player pieces on tile 0, launching fireworks and panning the camera must behave exactly as before.

Each redundant cast sits where the compiler already produces the target type. `Instantiate(playerCharacters[...], position, Quaternion.identity)` and `Instantiate(firework, firePos, Quaternion.identity)` go through the generic overload, which returns the argument's own type. Assuming `playerCharacters` holds GameObjects and `firework` is a GameObject, which I should confirm at their declarations, the result is already a GameObject and `as GameObject` does nothing. If either field turns out to be typed `Object`, dropping the cast would stop it compiling, so I check before touching them. In the camera code, `Time.deltaTime` is a float, so `Time.deltaTime * dir` is computed as a float whether `dir` is an int or a float, and the `(float)` cast changes nothing.

I only remove the casts and leave the surrounding logic alone. That covers assigning into `fireworks[fi]`, `plgo.GetComponent<GamePlayer>()`, and the `maxYCamPos`/`minYCamPos` clamping that follows. There is no behaviour to test in the usual sense. What matters is that the project compiles cleanly and that a quick play-through still shows pieces spawning on tile 0, fireworks appearing in the upper viewport band, and the camera panning at the same speed without moving while paused. I'll also search the rest of the file for other `as GameObject` uses after generic `Instantiate` calls so the cleanup is consistent.